Several grip drawing and entity routines in SPDS.NET.Entities have misspelled local variable names, such as point3dCollecion, girdArrow, cresterdLeader, pintConnection, textHeigth and tagLenght. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In this ViewportDraw, the triangle grip's points come from GripGeometryClass.GripTriangle and go into a local named point3dCollecion. That collection is drawn twice. The first pass is filled. The second is an outline in ConstantClass.BorderColor with FillNever. The name is only a typo, so I rename it to point3dCollection at its declaration, its assignment and both Polygon calls. Nothing else changes: the fill-then-outline order, the traits and the arguments stay as they are. The same misspelling sits in the plus-grip ViewportDraw, so I fix it there too, along with the other misspelled locals in the related entity files.

These are all method-local names with no public surface, so no callers are affected. Stray indentation on the declaration lines is left alone to keep the edit minimal. There is no behaviour to test. The build compiling and the grips still drawing filled with a border outline is enough.